The complex compound_si currently forwards to a pow1p(x, y) on Complex values, but no Complex overload of pow1p exists alongside pow and pow_si. The wanted outcome is a working pow1p(x, y) on complex arguments, computing (1 + x)^y through the native arb library. That lets compound_si, and users calling pow1p directly, get an accurate result.

Today compound_si(dynamic x, int n) converts both arguments with dcplx.t and calls pow1p, but nothing in this class provides a Complex pow1p to receive that call. The neighbouring pow and pow_si already follow a fixed pattern: a DllImport into ArbPrecNetGCCK8.dll using the Cdecl convention and taking native pointers, then a wrapper that calls ArbPrec.Init(), builds fcplx_t values, and reads res.real and res.imag back into a Complex. I follow the same pattern for pow1p, binding an entry point named Lib_FCplx_Acb_Pow1p that takes res, x and y. I prefer this to computing pow(1 + x, y) in managed code, because forming 1 + x first loses precision when x is tiny, and that precision is the whole reason pow1p exists.

The native export still needs a check: it has to exist in the GCC build under exactly that name and argument order. A test should compare compound_si with a small x, such as 1e-20, against the series 1 + n·x, and also check that an ordinary x matches pow(1 + x, n).